User-facing message text is looked up through several names across the codebase: a terse `L` in the app and `Messages` in the conversion code. This makes it hard to find where strings come from and to keep them consistent. All of it should go through one clearly named localizer.

In this file, `SignSession` builds its failure text from the short alias `L`. The catch that returns a `SignResult` with `SignStatus.Failed` prefixes the exception message with `L.NotSignedPrefix`. The Word-conversion path throws with `L.NotAWordFile` when `DocumentConverter.CanConvert` rejects a file. `DocumentConverter` itself uses `Messages` for the same `NotAWordFile` text, so one string is reached under two names. I want every caller on the single `Localizer` type. A local alias or `using` would only hide the split again, so I'm not keeping one. Here that means only the two references change. The behaviour and message text stay the same.

Other files need the same rename, including Notifier, PreviewForm, Installer, PdfRenderer, ImageLoader, Updater and Screenshots. LegalForm needs an extra `using TalreRia.Core`. I still need to check that this file already sees that namespace. Notifier strips `NotSignedPrefix` from the start of messages, so a test should check that a failed sign message still starts with `Localizer.NotSignedPrefix`.